The class that drives the main window reaches its Krypton workspace through a private property called `Kw`. That cryptic abbreviation is used all over the class: setting up and restoring the pane layout, saving it on exit, switching keyboard shortcuts off, the maximize handling for the preview pane, and the helpers that show, select and focus pages. Anyone reading that code has to work out what `Kw` means. The workspace accessor should get a clear, descriptive name. Nothing about how the window, its layout or its panes behave should change.

Right now the class exposes the main `KryptonWorkspace` through a private property named `Kw`, and every workspace operation goes through it. `ConfigureWorkspace` looks up the four cells for `kpFolders`, `kpFilters`, `kpItemGrid` and `kpItemPreview` with `CellForPage`. It keeps the built-in layout with `SaveLayoutToArray`, loads the saved one, and looks the cells up again after each load. If any of the four cells comes back null, it reloads the default and sets `restore` to false. It then turns on `ShowMaximizeButton`, turns off `AllowPageDrag`, and sets each `ContextMenus` shortcut to `Keys.None`. Elsewhere, the save path writes `SaveLayoutToArray` out as Base64. The maximize handlers check `MaximizedCell`. `ShowPage`, `IsSelected`, `NavigateAndFocusOnPage` and the earlier page helper all call `CellForPage` on it.

Nothing is broken. The problem is readability. `Kw` tells a reader nothing, and it sits next to descriptively named members like `FolderViewWorkspaceCell` and `ItemPreviewWorkspaceCell`. The code also refers to `MainForm` constantly. A reader meeting `Kw.MaximizedCell` in the maximize handlers has to jump to the property to learn that it is simply the main form's workspace. I want the name to say that. `MainWorkspace` fits the existing `MainForm` and the `...WorkspaceCell` naming.

I could drop the property and reach the workspace control on `MainForm` directly at each call site. I'd rather keep the property. Its getter is the one place that decides which workspace the class talks to, and inlining would spread that decision across a dozen methods. A local variable in `ConfigureWorkspace` would tidy only one method, while the uses run through many. So I keep the property as it is, getter body unchanged, and only give it a better name.

This should be a pure rename with identical behaviour. I should still check a few things. The property is private, so callers outside the class can't see it. If the class is declared partial, though, other parts of it could use `Kw`, and that needs a look. I should also search for `Kw` in comments and strings, such as reflection. The compiler won't catch those, and any hit there would silently keep the old name. The layout data itself is produced by the workspace and not keyed on our member names, so layouts already saved in the config should still load the same way.

The change touches every use site in this class. That covers the whole of `ConfigureWorkspace` including the fallback branch, the layout save on shutdown, `ShowPage`, `IsSelected`, `NavigateAndFocusOnPage`, the page helper that leaves pages not placed in any cell unchanged, and the two maximize handlers that collapse and reopen the properties pane through `EditMode`. A rename refactoring in the IDE handles these in one go, and a clean build confirms nothing refers to `Kw` any more.

There is no new logic, so a successful build is the main check. A quick smoke run should still confirm the behaviour the renamed calls drive. A saved layout should restore on startup. A layout missing one of the four panes should fall back to the default with star sizes applied. The layout should be written back as Base64 on exit. Maximizing a cell with the properties pane open should collapse the pane, and un-maximizing should reopen it.